Several test classes each keep their own private helper for waiting until the city camera stops flying or circling a building, and the copies have already drifted apart (one waits two frames first, one does not). The wait should live in one shared place on the test client.

In this file, Fresh and the cleanup path both call a private static AtRest whose only job is to forward to Client.AtRest. In other test classes, separate private CameraAtRest methods cast the camera AI to NormalCamAI and run until it is no longer surrounding a building and has no view change under way. One of them runs two frames first and the other does not. The client's own AtRest already does this wait after resetting the frames, and it guards the cast with a type check and caps the wait at 20. So I am moving that wait into a public CameraAtRest on the client, called from AtRest, and replacing every copy with a call to it.

Here that means dropping the wrapper and calling Client.AtRest directly, so callers go straight to the shared client methods. The other files lose their now-unused Camera usings. A test should check that after CloseLottery and CloseTavern the main view's buttons respond again. It should also check that a camera AI other than NormalCamAI does not hang the wait.